The main-window smoke test only checks that the window starts, has a title and closes via Quit. Nothing covers the View > Project menu entry, so if it stops bringing up the project window at startup, no test fails. The test should also prove that View > Project shows the project window.

Right now MainWindow_StartsAndQuitCloses runs on the UI thread. It records whether the form is visible and what its title is. It then walks every menu strip through FindItems looking for MenuItemQuit, asserts there is exactly one, clicks it, and checks that the form is disposed. The View > Project item is never exercised, so a broken handler or a project window that is never created would go unnoticed. I want to extend this same test rather than write a new one. Starting the main window already goes through the setup the project window relies on, and reusing that run avoids a second startup and teardown.

In the same loop over strips I'll also collect MenuItemViewProject. Using Single() makes a missing or duplicated item fail loudly. After clicking it, I'll pump messages with Application.DoEvents and then look through Application.OpenForms for a visible form of the project window type. That type has the unclear name _cb0_. I'll need to add System.Linq for OfType and Any. The result gets captured in a flag and asserted outside the UI thread, like the existing ones. The check has to run before Quit, since closing the main window probably tears the project window down too.